The new content type browser breaks when no content categories exist. With an empty category dropdown it still forces a selection and later reads the selected category, which crashes. Separately, private content type instances created while building the type list are never released. The browser should cope with an empty list and clean up what it skips.

While building the type list, the code creates a type_instance from each factory. It adds the instance to typeslist only when it is not private. A private instance is just dropped, but it has a native side that needs releasing. So in that branch I set AutoDelete to true and call Dispose, which tears the object down right away rather than leaving it to finalization. Public instances are untouched because typeslist keeps them.

In category setup, when no entry matches the preset category, the code sets m_category_dd.SelectedIndex to 0. The comment admits this happens even when the dropdown is empty. That produces an invalid index, and later SelectedKey is null. The filtering code then calls SelectedKey.ToLower() and throws. I only default to index 0 when Items.Count is greater than 0, and the filter returns early if SelectedKey is null. A test should cover three things: a browser with no categories and no crash, a list that stays empty, and normal selection of the first entry when categories exist.